Switching the claim history grid between warehouse and current claims in the member form relies on an ad hoc reset of the grid's data source so that Mono picks up the columns. The toggle should rebind the grid consistently with the rest of the project, with the Mono workaround living in one shared place rather than repeated per handler.

Today the Button6 handler reads the caption to decide the state. When it contains "warehouse" it points LstClaimPatientHistoryBindingSource.DataSource at DsClaims.Warehouse_MemberDetails; otherwise it points it at DsMember.lstClaimPatientHistory. It then sets DataGridView4.DataSource to Nothing and back to the binding source, because under Mono the grid only resolves its columns' fields when its own data source is assigned. That reset pattern is probably copied in other handlers, so it belongs in a common helper.

I will call G.Bind(DataGridView4, table) in each branch and drop the manual reset. G.Bind probably handles the Mono rebinding, but I still need to confirm that it goes through the right binding source or attaches the table directly. The caption logic and the Button6.Text updates stay the same. A test should toggle twice and check that the grid shows the archived rows, then the current rows, with its columns populated both times.